Two private methods in the MJPEG decoding path have misspelled names: the entry point is called "Deocde_MJPEG", and the APP0 segment handler is called "JEPG_APP0". Every sibling handler, such as JPEG_COM, JPEG_SOF0 and JPEG_SOS, uses the correct "JPEG_" prefix. The misspellings make the code harder to search and read. The methods should be renamed to correctly spelled names that match their neighbours, with no change in behaviour.

Right now the loader sends VideoFormat.MJPEG to Deocde_MJPEG. In the marker dispatch, the APP0 case calls JEPG_APP0, while COM, SOF0 and SOS go to the correctly spelled JPEG_ handlers. These are typos only. The methods work, but anyone grepping for "Decode_" or "JPEG_" misses them, and the APP0 handler looks out of place next to its siblings. I'll rename them to Decode_MJPEG and JPEG_APP0, which lines up with Decode_HEVC and the other JPEG_ handlers. I won't add wrapper aliases under the old names. Both methods are private, so nothing outside the class can depend on them, and keeping the misspellings around would defeat the cleanup.

Since they are private, the only call sites should be in this class: the format dispatch after loading and the marker if/else chain. I'll update both. Another partial class file could still refer to the old names, so I'll search the project for "Deocde" and "JEPG" to confirm nothing else calls them and that no other spots carry the same typos. If a caller were missed, the build would fail instead of behaving wrongly, so a clean compile is the main check. For a test, I'd decode a sample MJPEG file and confirm the APP0 identifier and density details still appear in the detail output exactly as before.